The symbol renderer reads the default symbol radius as a loose, unqualified global. The project is moving its shared settings into named groups, so these bare references no longer say clearly where the value lives, and they may stop resolving at all once the old global goes away. Every place where symbols are drawn should read the default radius from its proper settings group. Circles, stars, diamonds, character, text and Unicode symbols, and line markers must come out exactly the same size as before. No visible change in output is wanted.

In LineRenderer, each symbol branch uses a bare DefaultRadius. In the circle, star and diamond branches, when symbol.PcntSize is 0 or less, the radius becomes DefaultRadius, and a result of 0 or less is clamped to 1. The character, custom text and Unicode branches compute a base font size as 9 * symbol.Radius / DefaultRadius and fall back to 9 when that gives zero. In the line-marker branch, the non-PcntSize path sets halfLength to DefaultRadius. So DefaultRadius sets the size of almost every symbol kind here.

The reason to touch this is organisational, not a rendering bug. Shared values that used to float as unqualified globals are being collected into named holders. The default radius is meant to live in ReportSettings. Alongside this, PageOrientation and Separator in other modules are being qualified through Tolerances. As long as the renderer names DefaultRadius bare, the reader can't tell where the value comes from. Once the old unqualified definition is gone, the name probably won't compile.

I'll qualify every use as ReportSettings.DefaultRadius. I considered adding an Imports or a local alias so the bare name keeps working. But that would hide the grouping this work is meant to make visible, and it could leave two names that resolve differently. I also considered caching the value in a local at the top of the routine. That would change when the value is read, in case anything adjusts it between symbols, and I want to keep the semantics exactly as they are. So it's a plain textual qualification at each of the seven sites, with no change in arithmetic.

Edge cases stay as they are, and I should not quietly alter them. The PcntSize > 0 test and the clamp to 1 for radii of 0 or less are unchanged. In the font-size formulas, DefaultRadius is still the divisor. If ReportSettings.DefaultRadius were ever zero, the result would depend on the same Single division and CDec conversion as today. I still need to confirm that ReportSettings.DefaultRadius holds the same value as the old global and is initialised before any symbol is drawn. If it has a different default or is assigned later, every fallback size would shift. I'll also check whether anything else still writes to the old name and would need to write to the new one instead.

Other places in the project probably reference DefaultRadius bare too, such as legend drawing or hit testing. They need the same qualification, or the build will fail or read stale values. The Tolerances qualifications of PageOrientation and Separator belong to the same sweep. I'll search the whole project for each unqualified name rather than trust one file.

A test should pin the sizes rather than the wiring. A circle with PcntSize 0 should be drawn at the default radius. A star or diamond with PcntSize at or below zero should get an outer radius equal to the default. A character symbol whose Radius equals the default radius should get font size 9. A Radius 0 character symbol should also get 9. A line marker without PcntSize should get a half length equal to the default radius. Running these before and after the qualification should give identical results.